Test result descriptions in the USB PD module embed enum values: device power source role, DP capability, DP Alt Mode device type, the test result, message types, SOP types and VDM commands. Today they rely on the default conversion of the enum to text, which does not reliably produce the member name as written in the source. The text users read in reports should always show the declared member names, so that a failure report names the exact VIF setting or message involved. Fix this here and in the other test files that build such descriptions.

In this file the DP Alt Mode applicability checks fail the test and write a description through string.Format, passing sinkOrSrc, eSop_Cablability and dpDeviceType straight in as arguments. The VBUS timing check builds a longer description by string concatenation, adding testObj.TestResultObject.TestResult and SrcCapMsg.msgType. In each case the enum is turned into text by its default conversion. That conversion does not reliably give the identifier as declared, so a report can name a setting or message that the user cannot match to the VIF field or the spec term.

I will convert every enum argument explicitly through a small extension, DeclaredName(), that returns the member name exactly as declared. I prefer that to adding description attributes or a lookup table per enum. The enums span TestResult, MsgType, SOP_TYPE, VDM_CMD, AMSName, OriginType, Status and the device-type enums, so one generic helper covers them all without touching each definition. I am not changing any of the surrounding wording.

sinkOrSrc is nullable, so it needs the null-conditional form, sinkOrSrc?.DeclaredName(). When it is null, string.Format still receives a null argument and prints an empty string, as it does today. Only the enum values change. tVBUSMinus, TimeAtVBUSPositive and dStatrtTime keep their "0.####" formatting, and uiDelayVal and ActualGlobalIndex stay as they are. The same pattern applies to the other test files: the DP Alt Mode factory tests, the functional test cases that print DUTType, the Type-C state machine and DUT_PDSupport_Status (also nullable), and the interpolated strings that use dp_Capability and dp_Alt_Mode_Device_Type. Any enum left unconverted elsewhere would bring the inconsistency back, so I need to search the module for the remaining ones.

A test should trigger one of the not-applicable paths and assert that the description contains the literal member name for a known value. It should do the same for the VBUS timing message, checking both the bracketed result name and the message type name. It should also confirm that a null sinkOrSrc still formats without throwing.